Once an electronic prescription has been sent, the system cannot yet keep a record of its SCID and exchange status with the stored script. It also cannot send a cancellation for a single item. Prescribers need to see what the exchange reported and to withdraw an item. A withdrawn item must be sent as Cancelled and must not include its token.

The existing test builds an eRx message for a prescription and checks that the XML carries the trade name and the token "0400000000". It then logs the message through PrescriptionDBLayer.Log and stores the acknowledgement with LogStatus. So the log table knows about the exchange, but the prescription record itself probably doesn't. The script needs to keep its SCID, and the status the exchange returns has to be written back to it. Cancelling an item also needs its own message, written against the stored prescription and its item.

I'll let the status be updated on its own through a dedicated update. Re-saving the whole prescription would risk changing other fields, and the status can change long after the save. GetByID has to load SCID and ERXStatus. The cancel writer takes the prescription, one item, the patient and the staff member, and marks the item Cancelled. It must leave out the token, which is probably only wanted on new scripts. The test should save the prescription, set the status to SENT, read the record back and check both SCID and status. It should then write a cancel for the first item and check that the output says Cancelled and does not contain "0400000000".